In the log viewer, when several logs are merged into one view, choosing a row's topic from the menu does not reliably select that topic everywhere. The merged view names each topic after the first log that has it, but the filter built from that name probably misses rows in the other logs. Those logs may know the same topic under a different subsystem name. The filter should select the topic's rows in every merged log, so that a cross-log investigation shows the whole picture.

For a topic hash, the merged reader's topic_for_hash fills in a TraceTopic from the first source that knows the hash, and the menu builds a LogFilterOnTopicName from its subsystem_name() and topic_name(). I believe that filter then matches each row against the names its own log gives the topic. A second log that registers the same hash, here "Db" from a file whose header says "Other", probably resolves to a different subsystem name, so its rows fall out. I need to confirm this in the filter and merged reader code. The likely fix is to make name matching in a merged view go through the merged reader's naming, or through the topic hash behind the name, instead of each source's own table. That keeps one name meaning one topic across the view. Renaming topics per log would not fix what the menu shows.

The test builds a second log with its own header and topic line, merges it after the existing reader, and checks that topic_for_hash succeeds for the Db hash. It then filters on the exact name that call returns and expects "Store:70", "Query:30" and "Secret:60" in that order, so rows from both logs are kept in merged time order. The second reader is closed at the end.